A first game now opens with an intro tutorial: the player makes a move, swipes for the cones, waits for a pedestrian to cross, and only then gets the start button. The scripted play-throughs in the save and menu tests still tap start right after the intro appears. They never reach a real game, so the checks on saved sessions, scores and screens stop meaning anything. The scripts should play through that tutorial the way a player would, and every script should do it the same way. The in-game swipe test should also stop depending on the guard standing at zero.

The scripted runs in SavesTests each hard-code what happens after the player presses play. rentAndPlay ends with "tap playButton", "wait 4", "tap startButton". TheOldScreensLoadScenesAndShowTheLastAndBestRun does the same inside its ToTheEnd call, and MenuTests' OneGame has its own copy. Those taps assume the start button is ready four ticks after play. With the intro tutorial in front of it, that tap probably lands before the button is usable. The rest of the script then runs against the tutorial instead of a game, and the game_session event the Session regex looks for may never match.

Patching each script by hand would leave three copies of the same tutorial inputs to drift apart. I'll put one sequence on Play, since that class already holds what these tests share about driving the player's process. The sequence is a left swipe, a wait, a down swipe, a longer wait for the pedestrian, then the start tap. Each script keeps its own lead-up to "wait 4" and concatenates the shared sequence after it. For rentAndPlay and the old-screens test, that means building an array and concatenating, not using a plain initializer. ToTheEnd takes an array, so the old-screens call passes the concatenated result to it. MenuTests builds OneGame the same way, with its own cones swipe and directions taps after the tutorial. The waits inside the tutorial are guesses at how long each step needs. If one is too short the symptom is the same as now, a run that never starts, so they're worth checking in a real run.

In SavesInGameTests the swipe test places the CrossGuard at x 0 and expects lanes of 4 then 0 after a left and a right swipe. Starting at 0 can't show whether a swipe moves the guard by a step or snaps it to a fixed lane value, because 0 is both the start and a plausible lane. I'll start the guard at 2 and expect 6 then 2. That pins the movement as relative to where the guard stands. The heard directions, left then right, stay the same.

The tests should show that each scripted game really starts after the tutorial. The session regex and screen assertions only pass if a real game was played. The lane test should show a left swipe adds 4 and a right swipe takes it back from a starting x other than 0.